The channel player has several small faults that together make it unreliable. When a channel fails its check after the user has already switched to another one, the failure message names the wrong channel and clears the loading state of the new one. A failed channel can lose its "(不可用)" mark moments later, and recovery can also strip its number prefix or overwrite a default channel's status. Other faults:

- When a new default channel is chosen, the old default keeps its icon.
- Escape reacts outside full screen.
- The sidebar menu text goes stale.
- The phone-viewing request sends an unencoded URL.
- The file dialog's filter list is misaligned.
- A load-failure message is shown from the wrong thread.

The failure callback for a channel check runs inside an Invoke and receives the node it was checking. It then hides gifBox1 and clears _checkRun no matter which channel is current. It also builds its message from _playNode.Text. If the user has moved on, _playNode is the new channel, so the message names the wrong one and the new channel's spinner and check flag get wiped. I want to clear that shared state only when node == _playNode. The message should come from node.Text, which at that point already carries "(不可用)". A test can check the message text for a failed channel exactly.

The playback-recovery handler hides the spinner and, whenever _playNode is set, resets the node to Playing and rewrites its text. After a check failure it can still fire and undo the Unusable mark. The rewrite also uses tvItem.Title, which probably lacks the number prefix the tree shows, such as "3.". So the handler should return early for a network channel whose check has failed or stalled, which means _checkRun is false and _isLocalFile is false. Local files are unaffected. Where the text is restored, I only remove the "(不可用)" suffix and keep the rest. A test should fail a channel, pump messages for a while, and assert that the text is still the numbered name with the suffix and the status is still Unusable.

Two spots mishandle TvStatus.Default. The periodic refresh promotes any non-Normal item back to Normal, and that includes the default channel, so it loses its default marking. I exclude Default from that branch. When a new default is set, the loop already demotes the old default's status to Normal, but its ImageIndex is left alone, so the tree still shows two default icons. I set the icon to Playing if that node is _playNode and to Normal otherwise, which matches the refresh logic. The test should set one channel as default, then another. It should assert that the first channel shows Normal and that the saved playname is the second channel's URL.

The load-failure message is raised from the code that reads the channel list over the network, probably a worker thread. Calling MessageBox.Show(this, …) directly from there is wrong. I marshal it through BeginInvoke instead of Invoke so the worker does not block on a modal dialog.

Some smaller items are plain corrections. Showing the sidebar updates btn_hide.Text but not the matching context-menu item, so the menu keeps its old label; I set both. frmITNotepad_KeyUp handles Escape even when not in full screen, which can trigger a restore that makes no sense; the guard should also return when _isScreen is false. The phone-viewing request appends item.Url raw to the api query. Any '&', '?' or '#' in a channel URL would then break the query, so it goes through Uri.EscapeDataString. The existing test's fake page key has to change to the escaped form.

The open-file filter is a description|pattern list, and the .wmv and .mp4 entries each appear only once. That pairs "*.wmv" as a description with "*.mp4" as its pattern. Adding the missing "|*.wmv" and "|*.mp4" restores the pairs; the combined "All" entry stays as it is.